Destroying one sword effect currently disposes the texture, effect and sound effects it got from the shared ContentManager. After that, every other sword, view or screen that loaded the same asset is left holding a disposed object. Teardown of one effect should leave shared assets usable for everyone else.

In this darkness effect, Destroy disposes m_texture, m_effect and m_sfxDemon. All three come from Global.ScreenManager.Game.Content.Load. The ContentManager caches assets by name, so these are the same instances that other code holds, including the SwordViewer darkness view and the rune views. Disposing them breaks any of those that draw or play afterward. The ContentManager owns these assets, so I should stop disposing the texture and the sound.

The effect is different, because each user sets parameters on it per draw, such as textureScrolling and color. Simply not disposing it would still leave everyone sharing mutable state. Instead I clone it at load, so each instance owns its copy, and keep disposing that copy in Destroy. The same fix has to go into every sword effect, view and screen that disposes loaded content. A test should destroy one effect, then draw another that uses the same texture and effect and play its sound, and confirm nothing is disposed.